When fetching tunable config or setting a session value fails, the session code retries at once and keeps retrying with no pause. If the gateway or network stays down, this hammers the backend and can spin the client. Failed calls should still be retried, but after a short delay rather than straight away.

Right now `UpdateTunables` calls itself as soon as `GetTunableConfig` returns a status other than `GateWayRequestStatus.OK`. The `SetSessionValue` callback does the same when `success` is false. Nothing waits between attempts, so a persistent failure becomes a tight request loop. `Session` is a plain class, not a MonoBehaviour, so it can't start coroutines itself. I'll run a small `WaitAndDo(sec, callback)` coroutine on `UniversalMonoBehaviour.Instance`, which yields `WaitForSeconds(2)` and then invokes the callback. That needs `System`, `System.Collections` and `Framework.Global` imports. `SessionManager` is a singleton and can call `StartCoroutine` directly, so its `RequestNewSession` retry gets the same 2-second wait there.

This is a fixed delay, not exponential backoff, and there's no retry cap, so a permanent failure still retries forever, just more slowly. The `NetworkConnection.Instance.IsReady` check stays as it is. The coroutine depends on `UniversalMonoBehaviour.Instance` being alive, which probably holds, but I still need to confirm it. A test should check that a failed response doesn't trigger a new request before roughly 2 seconds, and that a retry does happen afterward.